The ADS camera image FFD extractor is being added next to the PVM one, and each needs its own timestamp handling. Today the PVM model builds its timestamps through a shared general utility. PVM timestamp logic should sit with the PVM image FFD model so the two extractors can change independently. PVM timestamp output must stay exactly the same.

The PVM model builds timestamps in two places. First, when a direction's entry is found in oneDirectionTempDataList, it calls ValneRio.Utility.TimeStamp.Create with the ID_0501 and ID_0511 DID data, the header data and further arguments. Second, when firstTrigger.TimeCounterList and timeCounterList both hold the camera direction, it calls ValneRio.Utility.TimeStamp.CreateTimeStampInFirstTriggerFormat with the first trigger's timestamp and both counters multiplied by 1000 and cast to int. The ADS side now has its own TimeStamp class in its model namespace. So I want the PVM calls to bind to a PVM-local timestamp type instead of the shared utility.

The call sites only need the unqualified TimeStamp.Create and TimeStamp.CreateTimeStampInFirstTriggerFormat. Their arguments stay untouched. I'm keeping the static-method shape, not moving to constructors like the ADS class, so the call sites barely move. Inside this namespace the unqualified name should resolve to the type declared with the PVM model. I still need to check that nothing else, such as a using for ValneRio.Utility, makes the name ambiguous. I also need to check whether other callers still use the utility version before retiring it. A test should pin down that both paths give the same strings as before, including the fallback format when no absolute time can be found.